In the code that builds field controls for the command forms, several local names mislead the reader. The flag that decides whether a field takes one extra slot in the record's field indices is named as if it only covered passwords, yet select, maid and zero-padded decimal fields set it too. The dictionary parameter's name suggests it holds control names, but it maps column elements to framework elements. This makes the index arithmetic hard to check and easy to break. I want these names to say what they hold, with no change to layout, tags or record indexing.

Today createBasicFieldControl and the range-field builder below it each work out a boolean from controlType. It is set unconditionally for cases such as checkBox, select and maid, plus colorBox in the basic builder and subnetMask in the range builder. For "text" it follows the column's password attribute, and for "dec" it follows zeroPadding. That boolean then drives all the index math. The basic field tags its label at recordFieldIndex and its value at recordFieldIndex plus 2 or plus 1, then advances by 3 or 2. The range field puts the from-value at plus 3 or plus 2, advances by 4 or 3, puts the to-value at plus 2 or plus 1, and advances again by 3 or 2.

The variable is called passwordAttribute, and that is the root of the confusion. Only one of its sources is about passwords. What it really says is that the field carries the extra attribute field the nearby comment describes, so the value index has to skip a slot. Someone reading "password ? 3 : 2" next to a select case would reasonably suspect a bug. I'm renaming it to hasRawField in both builders so the condition reads as "this field has an additional raw slot", which matches every case that sets it. Likewise, createGroupSeriesFieldControl takes columnElementAndControlNameDictionary, but its type is Dictionary<XmlElement, FrameworkElement>. I'm calling it columnAndFrameworkElementDictionary and passing it through to CreateFieldControls under that name. Sibling code is getting the same kind of cleanup: the header grid's cc and rc become columnIndex and rowIndex, the range start and end elements get proper names, and redundant casts around CreateBorderBrush and CreateGridLabelTextBlock go away.

The code suggests another option: fold the two nearly identical switches into one helper. I'm not doing that here. The case lists differ (colorBox in one, subnetMask in the other), and the range builder switches on the lower bound's controlType while taking the password and zeroPadding flags from the range column itself. Merging them would quietly change which fields skip a slot and would shift every later index in the record. Whether that asymmetry is intended probably deserves its own look, but a rename must not decide it.

The edge cases are all about keeping the numbers identical. Every ternary has to keep the same operands, so 2/1, 3/2 and 4/3 stay exactly as they are. The text and dec branches must still compare with "true" exactly. The tab handling in the group-series builder also stays as it is: it adds 2 when controlType is "tab" and validateAllPages is not "true". A rename that misses one occurrence would not compile in C#, which helps, but I'll still search both methods for any leftover use of the old name.

Nothing outside this file depends on these locals or the parameter name, since they are private. The CreateFieldControls call only changes the argument name. The comment above CreateBasicLabelAndValuePanel already uses the password text field as its example, and that still fits after the rename.

A test should pin the Tag values and the final recordFieldIndex for a few representative columns: a plain text field, a password text field, a zero-padded dec field, a select field, and a range over a dec lower bound with zeroPadding on the range column. It should also cover a tab group without validateAllPages. Those values should come out the same before and after the rename.